The page-test harness is named for the election API and the voter guide, yet the profile, ballot measure and search page tests rely on it too. Those tests have to reach into the elections and voter-guide test namespaces, and the helper that opens a page hands back a render typed as the app-state provider, so callers are bound to that wrapper. I want one harness, named for the whole site, that any page test can use. Opening a page should not expose the app-state wrapper as its type, and the existing tests should keep checking the same things.

Today every page test class takes an ElectionApiFactory as its xUnit class fixture and wraps it in a GuideSite for each test. The profile, ballot measure and search tests import both jaldeRia.Tests.Elections and jaldeRia.Tests.VoterGuide only to get these two types, plus the AppState namespace because the open helpers return IRenderedComponent<AppStateProvider>. In the guide page tests, the visit-logging test reads cut.Instance.AppState!.Voter.mrVisitK directly. That suggests Open renders the page under AppStateProvider and returns the provider's render.

The problem is mainly naming and coupling. The harness serves every routed page, but its names point to one feature. The return type also leaks the app-state wrapper into every helper signature: Measure, Profile, Search and Next all name AppStateProvider even though they only want markup and child components. I will move the factory and site wrapper into a neutral jaldeRia.Tests.Site namespace as SiteApiFactory and TestSite. Open will return IRenderedComponent<IComponent>. That needs Microsoft.AspNetCore.Components in the profile-area tests and removes their AppState import.

I could keep the old names and add type aliases. That would leave the feature-specific namespaces as the place every test depends on, so a clean rename is simpler. I could also keep the AppStateProvider return type. But only one test needs the provider's state, and it can locate the provider with FindComponent<AppStateProvider>() on the rendered tree. So the guide page tests gain the AppState import while the others drop it. This assumes exactly one AppStateProvider sits in the rendered tree, and FindComponent probably throws if there is none. That is worth confirming once TestSite's Open is written.

Beyond these files, the factory and site classes themselves need moving and renaming. Any other test classes that use ElectionApiFactory or GuideSite, possibly including the election API tests, still need a look so nothing refers to the old names. Helpers such as Next still call FindComponent<Pagination>() and InvokeAsync on the returned render, and those are available on IRenderedComponent<IComponent> as well. The JSInterop setup for the local-storage popup status and factory.Store stay as they are, so TestSite must still expose JSInterop and Services.

No new behaviour is being tested, so the existing tests are the check. The guide page must still show candidates and measures for an address, the coming-soon title for a state route, the preview link's acceptance and rejection, and the visit log keyed by the voter's mrVisitK read through the found provider. Profile, measure and search tests must keep passing their markup assertions under the new fixture. If the visit-logging test reads mrVisitK correctly through FindComponent, the wrapper is still in the tree and the looser return type lost nothing.